The project no longer builds against the newer OxyPlot package. Our plot view models still use OxyPlot constructors that take titles and labels as arguments, and the library no longer provides them. Every chart, including the heatmap, needs to compile and look as it does today.

The heatmap view model builds its PlotModel with the two-argument constructor. It passes "Heatmap" as the title and, as the subtitle, either "Bit " or "Byte " followed by the value from MainWindow.ComboBoxBitNumberHeatmap for the selected index. The choice between the two depends on whether selectedIndex is below 8. The upgraded OxyPlot drops the convenience constructors, so that call no longer compiles. The same problem shows up in the histogram, box plot, SNM degradation and simple example models.

The fix in this file is to use the parameterless PlotModel with the Title and Subtitle properties in an object initializer. That keeps the branch and the text exactly as they are. The other files need matching work: CategoryAxis labels now go through Labels.AddRange, LineSeries titles become a property, and BoxPlotItem outliers move to the Outliers property. Probably no unit test covers the heatmap title, so I'll check by building and looking at the subtitle for both a bit selection and a byte selection.